The helpers InitProcessEventsFlags and AddTypeFlag take and return pointers to types with opaque names, ahg and oc. A reader cannot tell what flag word each one touches. The signatures should name the Qt flag types they operate on, so the code reads clearly and is easier to maintain.

InitProcessEventsFlags writes the ProcessEventsFlag value straight into the int-sized word behind the pointer, replacing whatever was there. AddTypeFlag ORs a QMetaType.TypeFlag into the existing word, so bits accumulate. Both then return the same pointer. The logic is fine. The trouble is that the parameter and return types are ahg and oc, names that say nothing. It is unclear from them that one is the flags wrapper for QEventLoop process-events flags and the other for QMetaType type flags. Related helpers elsewhere are being renamed in the same spirit, such as dem becoming IsShared. So I want these types to carry descriptive names: QEventLoopProcessEventsFlags and QMetaTypeTypeFlags.

The bodies stay the same, including the int casts, the overwrite in one and the OR in the other. The rename of the struct types themselves, and every other use of ahg and oc, has to change together or nothing compiles, so I need to find all references across the project. A test should pin down the current behaviour: after InitProcessEventsFlags the word equals the flag exactly. AddTypeFlag with 1 then 4 yields 5. Both return the pointer they were given.